In the quote panel, pressing End when all rows already fit in the visible window corrupts the first-visible-row and selection state. Also, after a data reset scrolls the panel back to the top, the selection and its in-window offset still point at the old position. End should do nothing when nothing needs scrolling, and a reset should leave the selection at the top.

The End handler computes firstVisibleRowIndex as allRowCounts - allowVisibleRowCount - 1, keeps the selection's offset via selectIndex - downMoveCount, and moves on. When allRowCounts is not greater than allowVisibleRowCount, that index goes negative or points at nothing sensible, and the rest of the handler works from it. The simplest fix is to return right away when all rows fit. Clamping the index to zero instead would still run the offset arithmetic for no benefit, because there is nothing to scroll.

In the reset branch, moVValue, moVThumbTop and firstVisibleRowIndex go back to 0, but selectIndex and downMoveCount keep their old values. The next redraw or keystroke then uses an offset that may no longer be valid, which the existing comment already warns about. I'll set both to 0 there as well. A test should press End with rows that fit in the window, and with exactly allowVisibleRowCount rows, and check that the state is unchanged. It should also check that after a reset the selection is at row 0.